When "group of reports" list is checked, the grouping tab opens but its list of report groups may be empty or out of date. Also, after rebuilding the catalog hierarchy for a selected catalog, the root node comes back collapsed. Users should see current groups and an expanded root.

When GroupOfReportsListCheck is checked, the handler only makes the GroupingOfReports tab visible and selects it. Nothing fills GroupsOfReportsList at that moment, so the list probably shows whatever it was bound to earlier, or nothing. I'll set its ItemsSource right there from a fresh ReportQueryEntities2 query of MIVOLIX_Hierarchy_List. A new context each time means the list reflects the current database rows and not stale cached entities. Whether that context should be disposed still needs a look.

In the handler that reloads the hierarchy for MIVOLIX_catalogHierarchy.SelectedValue, the first node with Id > 0 has its children cleared and then rebuilt. Its Expand flag is never set, so the tree stays collapsed. Setting o.Expand = true after clearing keeps the root open while the children are refilled. A test should check that the group list is populated on check and that the root is expanded after a reload.